Two tests in this test class each spell out the same long expression for reading the Canvas left and top positions of named elements. That duplication makes the assertions hard to read and means any change to how positions are gathered has to be made twice. I want this position lookup expressed once and shared, with both tests keeping exactly the same checks they make today.

Right now the click test on ring1 and ruut1 builds a list by taking each name, calling Program.Leia on it twice, and pulling Canvas.GetLeft and Canvas.GetTop. It then asserts that every coordinate is in range 0 to 499. The ruudustik test builds the same sequence for "15" and "1", joins it with spaces and compares it to "60 60 0 0". Both do this inside Loe, probably so the read happens on the UI thread.

I'll add a small static helper next to Loe and Oota. It takes the names as params string[] and returns a double[] of left/top pairs in the order the names are given. Both call sites will keep wrapping it in Loe, so the thread context stays the same. The helper doesn't call Loe itself, because the existing style passes lambdas into Loe, and the string.Join case needs the whole expression inside one Loe call. Returning an array instead of the former List or lazy sequence doesn't matter to Assert.All or string.Join. Ordering matters: left before top, and names in argument order, so the joined string must still come out as "60 60 0 0". No other code needs to change, and the existing assertions themselves pin down the behaviour.